Several places compare ZahlungsartId against the bare number 3 to mean direct debit ("Lastschrift"): payment collection, the owner bank-account check and the SEPA-mandate check. The checks should name the payment type they mean, so readers see it is Lastschrift and the meaning stays in one place.

In the payments view model, sepaZahlungs is filtered per building to items with a positive OffenePosten.Betrag and ZahlungsartId == 3. These go to res[2] as PaymentTyp.Lastschrift. The wohnung view model uses the same literal 3 twice. One check blocks an owner from choosing Lastschrift without a BankkontoId. The other blocks creating a SEPA mandate unless the type is Lastschrift. Only the surrounding comments, the error texts and the PaymentTyp.Lastschrift argument say that 3 means Lastschrift. I want the checks to use (int)ZahlungsartEnum.Lastschrift. I probably still need to confirm that the enum exists with value 3, or to define it with that value, and to look for any other uses of 3.

Behaviour must not change. The filter still keeps only positive items, and the null check still comes first. I prefer an enum cast over a separate int constant because an enum gives the other payment types names as well, and the comparison still works against the stored int. A test should show that an item with ZahlungsartId 3 and a positive amount still becomes a Lastschrift payment, and that a non-positive or different-type item does not.